The node data reader's invert elevation lookup still uses the old physical alternative type name and a generic length unit index. It needs to match the names the domain and units libraries use now, so that the calculation readers build and return invert elevations in feet.

The getter that lazily builds m_physicalNodeInvertElevMap fetches "Physical_InvertElevation" through GetAlternativeField with AlternativeType.Physical. It sets the field's WorkingUnitIndex to UnitIndex.Length and casts GetValues to an IHmIDToDoubleDictionary. The other readers are moving the same way: Physical becomes PhysicalAlternative, and Length or LengthI becomes Feet. So this reader should follow, probably because those are the members the enums now expose. I keep the cached null check and the cast as they are, and change only which members it refers to and how the local is spelled.

The local is named field inside a property accessor, and in newer C# that word is a contextual keyword for the backing field. Writing it as @field keeps the meaning clear without any other change. I still need to check that the engine really expects invert elevations in feet and not in some other length unit. A test should load a model with known invert elevations and check that the map returns them in feet. It should also check that a second access returns the cached dictionary.